When a policy is created, modified or deleted, the service applies the operation locally and then forwards it to each peer. The response it returns reports only the last peer that answered. That result replaces the local outcome and every earlier peer's outcome. As a result, a local failure or an early peer failure can be hidden behind a later peer's success, and callers believe the operation worked everywhere. The returned result should surface the first failure, whether local or from a peer. If nothing fails, it should still report the last peer that answered.

In the create, modify and delete policy paths, after the local work, the code loops over remote peers and calls RestAdapter.Invoke with a POST to the peer's SMCorePolicyService endpoint. Whenever adapterResult is non-null, it assigns adapterResult.Result to result.Result without checking anything else. The existing comments say this outright: each peer overwrites the previous one, so the response holds the last responder's result. Any failure, local or from a peer, is lost as soon as another peer replies.

I keep the loop as it is and change only when the overwrite happens. A peer's result replaces result.Result only if the current result has not failed, tested with !result.Result.Failed(). The first failure then sticks. If the local operation failed, no peer result replaces it. If a peer fails, later peers cannot mask it. When everything succeeds, the outcome is the same as today: the last answering peer's result. I considered building an aggregate that collects every peer's result, but that would change the response shape that callers read. Stopping the loop at the first failure would also work, but it would change how many peers receive the operation. Guarding the assignment alone changes neither.

Some edge cases need care. The new condition dereferences result.Result before calling Failed(), so I need to confirm that result.Result is always populated before the peer loop in all three methods; otherwise it would throw where the old code did not. A null adapterResult still leaves result.Result untouched, as before, so an unreachable peer stays silent. That is existing behaviour and this change does not alter it. I also rewrite the comments in all three methods so they describe the new first-failure rule.

Tests should use stubbed peers and cover several cases: a local failure followed by a peer success, which should return the local failure; peer one failing and peer two succeeding, which should return peer one's failure; all peers succeeding, which should return the last peer's result; and a null adapter response, which should leave the prior result unchanged. Each case should run against create, modify and delete.